Castling needs to be pinned down at its edges. Listing the king's moves may offer castling, but only an actual castle should move the rook. An ordinary king step must drop the castling right. Once that rook is captured on its corner, castling that side must be refused.

The existing tests in this file cover game endings and other rules. None of them checks how castling rights are kept. I want a single test built on FEN positions through SetBoardState and getBoardState, so the expected state is exact. First, from a white king on e1 with a rook on h1 and right K, getMoveTargets for e1 should include g1. Asking for move targets must not change the board. After ProcessMove "e1f1", the rook has to stay on h1, the castling field has to be "-", and the halfmove clock has to read 1.

Second, a black bishop on g2 takes h1 while white still holds K. The right must disappear with the rook, even though neither the king nor the rook moved. A following "e1g1" must be rejected. The expected FEN shows the king still on e1, white to move, a halfmove of 0 from the capture, and a fullmove of 2. If either part fails, I need to look at where the rights get updated.